Level 1 cannot actually be played to its end. The waiter can take an order but never hands food over, clients never pay, and no coins appear. The juicer makes apple juice out of nothing, whatever fruit the waiter carries. A client's "highlighted" state is only a flag and never shows on screen. Because of this, the job tests fake progress by writing money straight into the level manager and posting order notifications by hand.

I want the full serving loop to work from the player's clicks: take the order, fetch the fruit, deliver it, collect the coin, and finish the goal. Serving and tutorial progress should come from real play, and the tests should prove it the same way.

Today J9 only waits on the clock. It sets LevelLoopManager.I.LocalEarnedPiasters to 30 and MoneyLevel to 25 by hand, then checks that those numbers end up in UserData. J14 builds an inventory list itself and posts OnOrderCompleted and OnInventoryUpdate through NotificationCenter. J10 clicks the blender with an empty-handed waiter and expects 004_Juice01. None of this goes through the gameplay a player would see. The tests pass because they write to the very state they then check.

The root cause is that the client and the blender ignore what the waiter carries. I am giving ClientController a second stage. On a later visit the waiter hands over each revealed open order that is in his inventory. Once nothing is left open, the client pays, and the next visit takes the payment as a coin. The blender will take a fruit out of the waiter's inventory and make that fruit's juice. It also posts a cookfresh achievement. One option is to keep the tests poking notifications and only fix the game code. I would rather drive everything through "click" and "wait" in Run. Otherwise the tests would keep proving the wiring and not the play, and hand-posted notifications could hide a missing link.

J9 becomes a scripted playthrough of level 1. The waiter serves Table01 the fruit, and a "coin Coin(Clone): $ 5" appears. Collecting it shows "text Money: $ 5". Later the sauced meat order "014_Meat01_Souse01" is served and paid. The end state has to show PanelFinishGoal and complete_goal. It also needs the saved line "saved: profile default, piasters 30, level 1 30". The achievements should read passtasks 1, servecustomers 3 and takemoney 3. I compare Progress.Sum() rather than raw arrays, since counters may be spread over several slots. The wait values are tuned to these steps. Client times on level 1 probably grow as well, and the neighbouring rules tests need longer waits for the same reason, so all of these timings want checking against the level config.

For J10 I click Fruitbin3 before the blender. I expect the tray sprite to be 006_Juice03 and the waiter's inventory to be empty. I also listen on AchievmentHandler and require exactly one "cookfresh". The wait before IsWorking grows to cover the waiter's walk to the bin.

J14 now makes the highlight something that can be seen. Once ClientController.Highlighted reads a highlight object's activeSelf, Show should list "picture Table01Highlight: highlight". So the test reveals both orders, has the waiter fetch fruit, and checks that only Table01 lights up. Table02's meat order must not light up. The scene needs that highlight object wired to each client, which I still have to check.

J17 moves to level 1's tutorial, because it now reaches real steps. The hints should run from fetching the fruit, to taking the order to the client, to tapping the coin, and end at "text Money: $ 5". Before that, the timer and client leaving stay locked. The turn-off prompt part stays as it is. Edge cases belong in the rules tests. A blender clicked without fruit must not start and must clear IsClicked. An order the waiter does not carry stays open and nobody pays. A coin is not taken while CanTakeLoot is false.